A user mod workbook that has no Changes tab, such as one carrying only a Data tab with a Version, should still apply cleanly and be recorded in the user's mod history. Today it leaves the change lists null. Applying a mod with no changes should be a harmless no-op plus a version record.

The constructor matches tabs by exact name and skips any others. An absent tab leaves its properties null, and Absolutes and Deltas are plain auto-properties with no initializer. So a mod with only a Data sheet has null change lists. Anything that walks them when the mod runs, probably inside TryExecuteMod, would then fail before the version is added to UserModHistory. That code still needs a look to confirm where it iterates.

I'd rather give the two lists an empty default than add null checks at every consumer. An empty list honestly means "no changes", and a Changes tab that is present still replaces the lists through the setters. Experiments and the other properties keep their null-when-absent behaviour, so I'm updating the summary to say only the Changes tab gets the empty default. A test should build a workbook with just a Data tab holding Version "2024-2". It should assert that TryExecuteMod returns true and that UserModHistory equals exactly that version.